When I load an Excel workbook into the PDF marking form more than once, the group-by dropdown keeps the column names from every earlier load, so each column shows up several times. Each column should be offered only once, the way the other column dropdowns behave.

When a workbook loads, the handler clears the Items of ImportComboBoxEdit, DateComboBoxEdit and ColumnMarkComboBoxEdit, and probably the other column pickers too. It then refills them with AddRange(ListExcelColumns). GroupComboBoxEdit gets the same AddRange, but it is never cleared first. So every load appends the full list again, and a comment next to the AddRange already says so. I'll clear its Items in the same block where the others are cleared and drop that stale comment. I could remove duplicates or check Contains before adding, but clearing matches how every other combo here is handled. It also drops columns from an earlier workbook that the new one no longer has.

Other forms may fill a group combo the same way, so those still need a look. A test should load the same workbook twice through the form and assert that each column appears exactly once in the group combo's Items.